In CrossCountryScorer's team-place loop, a local called `team` holds a list of place numbers, not a team. This is easy to confuse with `r.Team` and the `Team` tuple field used just below. It should be renamed so readers can tell the team key apart from its list of places. Scoring must not change.

The loop goes through runners whose team is in `complete`. For each one it fetches or creates that team's list in `places`. If the list already holds `options.Scorers + options.Displacers` entries, the runner is skipped. Otherwise the runner gets the next `place`. The local holding that list is named `team`. Right beside it are `r.Team!`, the dictionary key, and the `Team` element of the tuple built from `places` afterwards. A reader can easily take `team` for the team name when it is really a `List<int>` of finishing positions. I'll rename it to `teamPlaces`, which fits the dictionary name `places`, and keep the logic the same.

This is a pure rename inside the loop body, and nothing outside that block refers to the local. The `list` out variable keeps its name. Behaviour stays the same, including the cap check and when `++place` runs. Existing scoring tests should pass without edits. No new test is needed, though it is worth confirming that tests cover the displacer cap.